The spending pulse counts money-out rows dated after the reference date. Scheduled or future-dated entries later in the current month currently inflate month-to-date spending and the other tallies. Spending figures should reflect only what has happened up to today.

Right now the pulse computation builds `filtered` from `lines` using only the household-only check and `CountsAsMoneyOut`. Nothing bounds the date from above. The month-to-date branch accepts any date with `date >= monthStart && date < nextMonthStart`, and its comment says this is on purpose: rows dated after today in this month still count. That rule is the problem. A future-dated outflow, such as a scheduled bill, shows up as spending that hasn't happened yet. Every other tally fed from `filtered` probably has the same leak.

I'd rather not tighten the month-to-date condition alone. It is cleaner to drop future rows once, when building `filtered`, with `t.Date.Date <= today`, so that all downstream tallies share one cutoff. The MTD condition can then stay as it is, but its comment should now say it runs from the first of the month through today. `MtdLedgerRowCount` is computed before the filter and already bounds itself to `<= today`, so it is unaffected. Because the comparison uses `.Date`, a row dated later today still counts. A test should place a money-out row tomorrow within the current month and confirm that MtdSpending excludes it, while a row dated today is included.